VermineGlue sets its weapon stats by bare slot numbers: 6 for cooldown, 3 for lifetime, 0 for ammo, 1 for range. This is hard to read, and it silently goes wrong if the stat order ever shifts. The weapons should name the stat they write, the same way across all of them, so each stat shown to the player plainly matches the value behind it.

In VermineGlue, UpdateCooldown, UpdateLifetime, UpdateAmmo and UpdatePower all call SetStat with integer literals. Other weapons do the same, and Magnet and Sterilizer already cast VSConstManager.WeaponStat members to int. That leaves two styles in one codebase. Casting at every call site would be unambiguous, but it is noisy and still lets anyone pass an arbitrary int. So I want SetStat on WeaponBase to take the WeaponStat enum directly, and every caller to pass the member by name: Cooldown, LifeTime, Ammo and Range here. That base-class signature change needs a look before the callers compile. Magnet, Sterilizer, RobotKiller, Blade and InsectNet have to move to the same form at the same time.

The risk is mapping a number to the wrong member. I need to check that Cooldown, LifeTime, Ammo and Range in the enum really are 6, 3, 0 and 1. The computed values stay the same, including the truncating casts. A test should set Quality and Level, then assert that each named stat slot holds the same value the literal slot held before.